Pasting a copied straightening (rotation) adjustment adds the copied angle to whatever rotation the target already has. Pasting twice doubles it, and a target that already has its own straightening ends up with both angles. Pasting should replace the target's fine straightening with the copied angle and keep the target's quarter turns.

Today both paste paths read the target's "Rotation" value. The first uses TryGetValue and falls back to 0. The second uses a base rotation, which may fall back to something else. Each path then writes the copied angle plus that value. The stored rotation mixes quarter turns with a small straightening part, so adding treats the target's own straightening as something to keep. That is why repeated pastes stack. Simply overwriting with the angle would be wrong too, because it would drop the target's 90°/180° turns. So I subtract Variant.GetRotationAdjustment of the existing value before adding the copied angle. That keeps the quarter-turn part and replaces the fine part.

The same accumulation exists in the clipboard rotation entry's two paste methods, and they need the same fix. A test should copy 93° from a source, paste it twice into a style set holding 182°, and paste once into a layer holding 182°. Both should come out at 183°, which shows that repeated pastes are idempotent and that quarter turns are preserved.